The view model that shows sensor and version details and watches the unit's session still assumes the program always runs the MP test page. In FRR/FAR mode, when that session loop gives up and flags test-item visibility, the main view model is not the MP one. That step should be skipped there so the loop still ends cleanly. The control types for the firmware, internal and algorithm versions and the sensor-info reply now have readable names, and this view model must use them. Versions and sensor geometry should keep filling in exactly as before.

Today, when a BasicSensorInfoMessage arrives, the handler looks up four entries in BasicSensorInfo by the old ControlType names ALG_VERSION, FW_INTERNAL_VERSION, FW_VERSION and CURVE_SPEC. It casts the first three to VersionReceiveData and takes Version. It casts the last to SensorInfoReceiveData for Type, SensorCol and SensorRow. A missing version entry sets that string to empty. A missing sensor-info entry only resets SensorType, so row, column and frame size keep their old values. The comments describe this in terms of CURVE_SPEC. The Dispatcher's description now calls the basic steps firmware, internal and algorithm version and sensor info. The ControlType members are probably renamed to AlgorithmVersion, InternalVersion, FirmwareVersion and SensorInfo, so the old names no longer exist. I switch every lookup and both comments to the new names. The lookup logic, the empty-string fallback and the partial reset without sensor info all stay exactly as they are.

The second problem is in the session-watching loop further down. In its else branch it sets TestItemVisibilityChanged on MPTestViewModel.ResourceViewModelInstance and breaks out. That only makes sense on the MP page. The Dispatcher now has a TestType with MPTest, FRRFAR and UnitTest modes. In FRR/FAR mode the main view model is some other view model, so treating it as an MPTestViewModel is wrong there. I should confirm how ResourceViewModelInstance is typed and assigned in that mode.

I considered checking Dispatcher.IsMPTestMode before touching the property. A type test on the instance itself is tighter, though. It reads the one object we are about to use, so mode and instance can never disagree. A null instance, for example early in startup, also fails the pattern match rather than throwing. So I pattern-match with `is MPTestViewModel mpViewModel`, set the flag only on a match, and always break afterwards. The loop has to end in every mode, not only in MP. Skipping the flag outside MP loses nothing, because only the MP page has test items.

Other places should get a look too. Anything else in the TestView project that still names the old ControlType members will stop compiling. Any other code that reaches through ResourceViewModelInstance and assumes MP may have the same flaw in FRR/FAR mode. I will search for both patterns rather than assume this file is the only one.

A test should send a BasicSensorInfoMessage keyed by the new ControlType names and check that the three version strings and the sensor type, row and column are filled in. A message without the SensorInfo entry should reset only SensorType, and row, column and frame size should keep their earlier values. For the loop, with the main view model set to a non-MP instance, the branch should exit without an exception. With an MPTestViewModel set, TestItemVisibilityChanged should still become true.